The test for reloading the SAT catalogues from Parámetros does not test the shipped files. It builds its own copies of c_TipoPercepcion.csv and c_TipoDeduccion.csv under "Sistemas SIERRA", taken from the CatSat folder with the first four lines and the blank lines dropped. That is not where the screen reads from, and it is not the content the product ships. The test should use the files as shipped, in the folder that Actualizar catálogos SAT really reads, so it catches a real mismatch.

Right now Parametros_CatalogosSat_SeRecarganDeSusArchivos makes its own directory under Trabajo\pf\Sistemas SIERRA\Nomina\CatSat. It copies the two catalogue files from db\CatSat into it, with Skip(4) and a blank-line filter. It then compares the NomSatPer and NomSatDed row counts with each file's line count minus one. This means the assertion checks a file the test produced itself. The hard-coded "Sistemas SIERRA" folder also guesses at where the screen looks, and that guess may not match modPathDirSie.

I'd rather have Entorno.Preparar install the shipped files once per run, the same way it already does for the 001 CatSat folders. I'll extend its folder loop so each target folder gets its own source folder. The maker's folder, modPathDirSie with the leading backslash trimmed, gets its files from db\ActualizarCatalogosSat. The two company folders keep getting db\CatSat. That way the path logic lives in one place, and the test needs no setup of its own. It only reads the expected counts from Raiz\002_WelveTor\db\ActualizarCatalogosSat. Since those files are the same ones Preparar copies into place, the counts line up. The doc comment on Preparar should say that Parámetros reads these files too.

The assertion still assumes the screen skips exactly one heading line and that the shipped files have no trailing blank lines. I should check the ActualizarCatalogosSat files to confirm that. The check of the '001' percepción name stays in the test as it is, and it now holds the shipped content to the expected text.